A client that joins after the host has changed a tutorial display shows it wrong. The display properties the host already set, such as colour, font, size range, alignment, styles, proportion and padding, do not reach the late client's text component. The text itself appears only after the host changes it again. A late joiner should see the same display state as a client that was connected from the start, text included. The tests should cover this, so that late joining is not quietly broken again.

Today the networked display keeps its properties in NetworkVariables and applies them to the TextMeshPro component only through the OnValueChanged handlers. A joining client receives the values the server already holds without OnValueChanged firing, so those handlers never run and its component keeps its defaults. The text is worse off. It goes out as an RPC only when TextInspector differs from the last sent _text, and an RPC reaches only the clients connected at that moment. A late joiner therefore gets no text until the next change. The client-side fix is to call each change handler once with the current Value after subscribing. The text still needs the server to send it again. I plan a ServerRpc with RequireOwnership = false, because the client does not own the object. On the server it sets _text back to null, so the next FixedUpdate sends the current text to every client. Resending to every client is harmless, since the other clients just write the same text again. It also reuses the existing send path instead of adding a targeted RPC. The doc comments on _text and on the send logic need updating to describe the new behaviour.

One edge case: if TextInspector is itself null, the comparison sees no difference and nothing is sent. That matches how the first send already behaves.

In the test, I first set the text on the host and check that the description now starts with text="Hello", comparing it in full instead of dropping the first field. I then attach a fresh NetworkManager and display to the host's manager, start it as a client, play one frame on both roots, and assert that the late display describes identically to the original client.